Two problems in the pipe minigame. The start-flow button only gets its click handler when the close-button wiring runs, so it can do nothing. Pipe cells along the path also face the wrong way toward the cell before them, except the first. Both should work.

The startFlowButton setup, which clears its listeners and adds StartFlowEarly, sits inside the block that wires the close button to MinigameManager.Instance.ClosePipeMinigame. Any condition that skips that block also skips the start-flow wiring. So I am moving the startFlowButton check out to the method level, with its own null check. It then runs whatever happens to the close button.

In the path loop, prevDir for the first cell is Vector2Int.left, meaning the side the flow enters from. nextDir is path[i + 1] - path[i], the side it leaves from. For later cells, prevDir is path[i] - path[i - 1]. That is the direction of travel, which points away from the previous cell, so the entry opening lands on the wrong side. Flipping it to path[i - 1] - path[i] makes every cell follow the same convention as the first cell and as nextDir. The clamp after it leaves single-cell steps unchanged, so it needs no change. A test should check that each middle cell opens toward both neighbours, and that the button fires StartFlowEarly even without the close-button wiring.